The two offline import screens have no automated tests. One applies a database patch file (frmUpdateTableOffline), the other applies an ePac result file (frmUpdateePac). Both read an encrypted zip holding one XML entry and then change the live database, so a regression could silently corrupt claims or skip schema fixes. I want tests that drive each screen the way a user does: pick a file, press import, check the message shown and the resulting rows. They should confirm that only the MySQL statements of a patch run. For ePac, an accepted claim should be marked on the original and copied for correction, with its diagnosis.

The start-and-settings test class already covers first login, wrong passwords and backups by opening real forms against the test database and recording dialogs through the `Dialogs` helper. The patch and ePac import screens sit beside those and take a file chosen through `txtFileName` and started by `btnImportXml`. Nothing checks what they do to the database. Both screens expect the same input format: a zip with a single XML entry, run through `Common.clsFunction.Encrypt` before it is written to disk.

I could check binary fixture files into the test project. But those are opaque, hard to edit, and tied to whatever the encrypt routine produces today. I would rather build each file inside the test from a readable XML string. I zip it with SharpZipLib's `ZipOutputStream` under the entry name the screen looks for, encrypt it with the application's own routine, and write it to the temp folder. One shared helper that takes the entry name and the XML serves both tests. It also keeps the expected content in plain view beside the assertions. The test project probably needs a reference to SharpZipLib if it lacks one, and that still needs a look.

For the patch screen, the XML carries one `Version` holding two `Patch` elements: one flagged `MySql="1" Access="0"`, the other the reverse. The MySQL patch holds two statements separated by a semicolon: an insert into `l_docter` and an update that sets `specialist` to 'MySql'. The Access patch would set it to 'Access'. Reading back `concat(docname, '|', specialist)` as "patched|MySql" pins down three things at once. Both statements in the block ran, they ran in order, and the Access block was skipped. I also expect exactly one dialog, containing "ทำการปรับปรุงข้อมูลแล้ว". The doctor row and the temp file are removed in a `Finally` so a failure leaves nothing behind.

The ePac case needs more setup. I insert a `m_registerdata` row with status '4', hcode '10007' and `filename_send` 't7send.ecd', plus a matching `m_diagnosis` row. I set `ClsVariableShare.WinApp_HCode` to "10007" so the screen treats the claim as local. I create `Datas\Attach` under the startup path because the import probably copies attachments there and would fail without it. The XML is a `NewDataSet` table row giving the eclaim number, HN, admit date and time, and an `epac_id`.

After import, no dialog should appear, and the single `lsvResult` row should read "ปรับสถานะข้อมูลแล้ว" in sub-item 3. The original claim must become status 6 and carry `epac_id` T7EP1. A new row whose `parent_eclaim_no` points at the original must exist with status 0, source 'E', its filename taken from the original's sent file, and its own copy of the diagnosis with sdx1 A09. Joining the copy to its diagnosis in one query checks that the diagnosis was copied and not just shared.

Cleanup deletes the diagnoses first, then the original and copied claims, resets the HCode to empty so later tests are unaffected, and removes the temp file. The tests reach `txtFileName`, `btnImportXml` and `lsvResult` directly. Whether those controls are accessible from the test assembly still needs a look.